In the Utils pause code, the local variable that captures a rigidbody's state is misspelled as "pauseddRigigdbody". The typo makes the code harder to read and search. It should be given a correctly spelled name, with no change in behaviour.

When pausing, this block sets go.rigidbody.isKinematic to true. It then builds a CPausedRigidbody holding the rigidbody reference, its velocity and its angularVelocity, and adds that to pausedRigidbodys. The local holding that object is named pauseddRigigdbody, a garbled spelling that is easy to mistype and awkward to grep for. Renaming it to pausedRigidbody fixes that. The variable is local to this block, so only its declaration, the three field assignments and the Add call change, and no other code is affected.

I am leaving the list name pausedRigidbodys alone even though its plural is unusual. It is probably a field that other code uses, possibly when resuming, and renaming it reaches beyond this block, so it needs a look before it belongs in the same change. Behaviour stays identical, so no new test is needed; the code only has to compile and pause as before.